Drawing in this widget breaks in several ways. When a copied area or an icon lands left of or above the widget's origin, it appears far off instead of partly off-screen. Every icon that fails to load pops up a message box, so one bad icon file can bury the user in dialogs while the screen repaints. A truncated message can make the list-drawing loops read past the end of the data and fail. Records with zero width or height also cause errors. Drawing should place items correctly, keep going quietly, and cope with short or degenerate data.

In the copy-area handler, the destination `dx` and `dy` are read as `ushort` and then cast back to `ushort` after `Geometry.X` and `Geometry.Y` are subtracted. When the destination is left of or above the widget's origin, the difference is negative and wraps to a value near 65535, so the copied region goes far off to the right or bottom. The icon handler reads `x` and `y` as signed `short`, which allows negative positions, but it still casts `x - Geometry.X` to `ushort` before storing it in a `double`. That wraps the same way. In both places the cast is the bug.

The simplest fix is to keep these values as `double` all the way through. `dx` and `dy` can still be read from the two big-endian bytes through a `ushort` cast, because the wire value is unsigned. The subtraction then happens in floating point and can go negative. The icon path only needs the cast dropped. WPF draws a rect with a negative origin as partly clipped, which is the behaviour wanted. I'm not clamping to zero, because that would move the image instead of cropping it. The `width`/`height` computations and the source coordinates stay as they are.

When an icon fails to load, `MessageBox.Show` is called inside the draw loop. That is modal, runs once per failing icon, and fires on every redraw. The comment already says the loop continues with the next icon, so the intent is to tolerate failures. I'll write the error to `System.Diagnostics.Debug.WriteLine` instead and keep the same message text. Failures then show up while debugging and no longer block the user.

The two list loops near the end of the file guard with `offset + 4 > fullData.Length`, but each iteration reads more than four bytes. Judging by the fields, one record is probably 12 bytes and the other 16. The guard should match the full record size so a truncated buffer stops the loop instead of throwing an index error partway through a record. I need to count the reads in each loop to confirm 12 and 16 before settling on those numbers. Both loops also build a `DrawingVisual` and render it at `width` by `height`. A zero dimension there probably throws when the bitmap is created, or at best draws nothing. Skipping the record with `continue` after the display position is computed is cheap. Because the whole record has already been consumed by then, `offset` stays aligned for the next one.

Tests should check four things. A copy-area destination at a smaller X or Y than `Geometry` should give a negative draw offset, not a wrapped one. A negative-position icon should draw at a negative `drawX`. A buffer cut off mid-record in either loop should stop cleanly with no exception. A zero-width record followed by a valid one should still draw the second record at the right place.